In the animal properties panel, the local that holds `animal.props.properties.health` is named `illness`. Someone reading the code can take it for the illness itself and misread the branches that pick the illness text. The variable should be named for what it holds, with no change in behaviour.

Right now the panel reads `animal.props.properties.health` into a local called `illness`, and it separately looks up `illnessName` from `animal.props.illness`. The branches then test `illness <= 1` for "not checked" and `illness == Properties.maxValue` for healed. The comment above them already says "Health picks the text", so the name works against both the comment and the source. I am renaming the local to `health`. That is the smallest fix that makes the conditions read correctly. I am leaving the comparisons, the localization keys and the text assembly as they are.

The rename has to cover every use of the old name, including any further down in the progress branch. It must not touch `illnessName` or `headerIllness`, which really do refer to the illness. Related files get the same kind of tidy-up, such as `maxWater` becoming `maxFill` and `_dist` becoming `dist`. Any test should only confirm that the text is unchanged at health values 0, 1, some midpoint and `Properties.maxValue`.